In the two media summary screens, the query pumps messages while it fills the grid column by column. A user can change the statistics mode (the usage box) while a query runs. The mode change rebuilds the grid under the running query, and the counts come out wrong. The same gap lets a second query click start while the first is still running. The query button and the mode box should take no input until the query ends, and the tests should prove that a mode change tried mid-query has no effect.

Today each screen's btnOk_Click just calls insertDGBlackSummaryValue. That routine pumps messages between columns, so any queued input is handled partway through. A committed change on cBoxUsage rebuilds dataGridView1, probably through its selection handler, which swaps the grid's layout under the loop that is still writing counts. A second btnOk click can start a nested query in the same way. I could try to make the fill routine robust against a grid that changes under it, but that is fragile. The simpler fix is to disable btnOk and cBoxUsage for the whole query and re-enable them in a finally block, so an exception in the query does not leave the screen locked. Both screens need the same treatment.

For the tests, I want a helper that mimics a user picking another mode while the query runs. It posts a delegate with BeginInvoke before calling PerformClick. That delegate only runs once the query pumps messages, and it chooses the mode only if cBoxUsage is enabled, because a disabled box takes no input from a real user either. With the guard in place, the posted pick sees the box disabled and does nothing, so the grid keeps the expected rows: 基层 1 1 0, 中层 0 0 0, 高层 1 1 0, 总计 2 2 0. Without the guard, the pick to 按区域 lands mid-query and the rows would probably differ.

I'll swap the plain PerformClick in both summary tests for this helper with "按区域" and keep the existing assertions. This pins down that the rows are unchanged when a mode change is attempted during a query. Whether the delegate actually runs mid-query depends on the query really pumping messages, which the fill routine's behavior is meant to guarantee.